The boss "hit" particle burst takes its particle count from GiftMaxItems, a gift-chest limit that has nothing to do with visual effects. If that limit is ever retuned, the hit effect changes along with it. The hit burst's size should stand on its own as a literal value.

In StripClient, the "hit" case calls Burst with GiftMaxItems as the particle count. The neighbouring "crate" and "pickup" cases pass plain literals such as 12, 6 and 14. GiftMaxItems sounds like a cap on items in a gift chest, and it only equals the intended number by coincidence. Other files have the same habit: PeoplePerPage is used as a text field length, PathFrom as a queue expiry, and GiftMaxItems as a web request timeout and a colour byte. All of those also need their literals back. I'll use 20, which the other call sites treat as the value GiftMaxItems stood for, so the effect looks the same.

I won't add a new named constant for the particle count, because nothing else shares it and the other Burst calls already use literals. The rest of the hit case, the _bossHitAt timestamp and the _shake clamp at 0.4f, stays as it is. To test this, check that a "hit" event spawns 20 particles and that this count does not follow any change to GiftMaxItems.